GetMenuList hands back menu items whose video addresses may not be resolved yet. The per-item lookups run unawaited, so a caller that reads VideoUrl right away can get a stale value. Lookup failures are also silently swallowed. The list should come back fully resolved, with failures logged.

Right now GetMenuList calls menuList?.ForEach with an async lambda. ForEach cannot await that lambda, so each video-URL resolution is fire-and-forget and the method returns before any of them finish. Whether VideoUrl is set when the caller reads it depends on timing. The empty catch block also hides any failure. The fix is to project the list into tasks and await Task.WhenAll, so the lookups still run concurrently but all finish before the list is returned. A sequential foreach with await would also work but would be slower. The catch should call Logger.Error so one bad item is recorded without failing the whole list.

The null list still needs handling, so I'll fall back to an empty list. CreateMenuTree's FindAll on a possibly null list needs a null guard too. In ResolveVideoUrl the request and response should be disposed with using declarations. The test should call GetMenuList and check the Welcome item's VideoUrl straight away, which pins down that resolution happens before the method returns.